Calling Hide while a FadeCanvas is still fading in, or Show while it is still fading out, leaves both fades running against each other. The canvas can end at the wrong alpha and dispatch events for the interrupted fade. The newest request should take over cleanly, so that only its event fires and the final alpha matches it.

Show and Hide in FadeCanvas each store their duration and start a coroutine by name, FadeIn or FadeOut, and then set raycast blocking at once. Neither one stops the opposite coroutine. When a fade starts part way through another, both coroutines keep writing group.alpha until they finish, and the older one still dispatches its completion event. The final alpha then depends on which fade ends last, not on which was requested last. The fix is to stop the opposite coroutine by name before starting the new one, which matches the string-based StartCoroutine calls already in use. Because the interrupted fade never completes, it never dispatches its event.

The test extends the existing Show/Hide sequence. First it calls Show(0.5f), runs 0.2 seconds, then calls Hide(0.3f) and runs well past the end. It expects alpha 0 and only "canvasFadeOut". Then it lets a fade-in finish, interrupts a fade-out after 0.1 seconds with Show(0.5f), and expects alpha 1 with two fade-in events after the earlier fade-out.